The update tests cover the happy path of configuring a speedometer calibrator but miss three behaviours users depend on. A successful programming run is not checked to leave a success line in the update results record. Nothing checks that a gear change beyond the chosen vehicle's ratio limit is refused and leaves the module untouched. Nothing checks that answering Yes to "Configure Module" after Read Device Info opens the right configuration screen for each module family on its port. Regressions in any of these would go unnoticed, so all three need coverage.

Today the success test for the inline update flow checks the completion dialog, the master parameter name read back from the simulated device, the single programmed record, and the serial text on the main form. It does not look at the update-results record, so a run could stop logging its outcome and stay green. I'll add one assertion that the record contains a tab-separated line for the ISC with serial 500001 and the word success. That matches the format I expect the service to write, but I should confirm the exact columns before relying on it.

For the ratio limit I need to drive the calibrator screen with gears that push the correction factor too high. The Configure helper hard-codes the new ratio as 4.10. Rather than copying it into a second helper, I'll give it an optional NewGearRatio parameter that defaults to "4.10". Existing callers keep their behaviour, and the doc comment gets a note about the override. With the old ratio at 3.73 and a new ratio of 2.00, the factor is 1.865. The vehicle picked by the helper's first year, make and model should have a maximum of 1.5, which I'll state in the test's comment so the arithmetic is visible.

The refusal test starts the same 0x0740 module as the success case and works the calibrator screen with "2.00". It answers Yes to any other dialog so the flow cannot stall on a prompt. Three things pin the outcome. The "Overall Ratio Set Too High" dialog appears. params.bin is never written to the device. The device log has no write matching the "RX A0 C9 .. 71" pattern, which I take to be the parameter write command. The log check matters because a missing file alone could hide a partial write that failed for another reason.

The Read Device Info path is a theory over two families. 0x0740 without FTDI should open frmSpeedometerCalibratorCfg. 0x0750 with FTDI should open frmHascCfg. I start the simulated device directly, with ComPort and Link set to the test link, so the screen has a real port to read from. The handler answers Yes only to a form titled "Configure Module". When it sees the expected screen type, it records lblSerialNumberFromDevice and keeps the form open until that label reads 500001.

The form callback returns true to keep waiting, so I need a bound. I'll count ticks and give up after 100, which I expect to be about 20 seconds at the harness's polling rate. That should be checked against how PressOnMainForm schedules callbacks. If the screen never reads the module, the final assertion on the captured serial fails instead of the test hanging. A screen of the wrong type is never matched, so lShownSerial stays null and the test fails clearly.

Finally, I assert exactly one DeviceInfo entry for the run, so the info dialog still appears once before the configure prompt, and I assert the captured serial equals 500001. Together these tests fix three things: the result is logged, the ratio guard holds, and the family-to-screen routing is right, all without touching production code.